The CRM panel's per-opportunity invoiced totals assume every delivery note has an invoice date. Delivery notes that are not yet invoiced have no date, so they cannot be represented properly. Such notes should be allowed, and they should simply not count toward the totals for a date range.

Right now the delivery-note record in ReglasPanelDelCrm types FechaFactura as a plain DateTime. The loop keeps a note when the Date of FechaFactura falls between desde.Date and hasta.Date, both ends inclusive. It then drops duplicates by the trimmed ClaveAlbaran and adds Importe into the total for IdOportunidad. An uninvoiced note has no real date, so whoever loads these records probably fills in a default value. A default DateTime lands outside any sensible range and gets skipped by accident, which hides what is really meant. I am making FechaFactura nullable so "not invoiced" is stated directly.

In the filter I use a property pattern that pulls the value out and rejects a null in the same condition. Reading .Value after a separate HasValue check would also work, but it is wordier. A null date is skipped before the duplicate check, so it never reserves its ClaveAlbaran in vistos. That means a later, dated note with the same key still counts. Code that builds or reads these records probably needs updating for the nullable type. Tests should pin down three things: a null date is excluded, both boundary days are included, and a null-dated duplicate does not block a dated one.